When more than one BSaverHttpClient exists, calling UpdateAuthorization on one client changes the credentials of whichever client was created most recently, not its own. An older client keeps sending stale or wrong authorization while a newer one gets its credentials overwritten. Each client should update only its own authorization, however many clients have been created.

Right now innerHandler is a static field that CreateHandler fills in just before the base HttpClient constructor runs, so it always holds the handler chain of the last client built. UpdateAuthorization casts innerHandler.InnerHandler to AuthorizationRequestMessageHandler and changes it. That means every instance reaches the newest client's chain, not the chain it was actually constructed with. Once a second client is created, the first one can no longer change its own credentials, and its calls land on the other client.

I keep the static field, because CreateHandler is static and runs before the instance exists, so it is the only place to put the handler in the meantime. Right after the base call, in the constructor body, I copy innerHandler into a new instance field called chain. UpdateAuthorization then reads chain instead of the static field. The copy only works because no other construction runs between CreateHandler and that line. If clients are built concurrently on different threads, they could still grab the wrong handler, so this probably needs a later look. A test should create two clients, call UpdateAuthorization on the first one, and check that only the first client's authorization handler changed.